The callers of TicketCaptureGuard.TryReadStable keep its last out flag in a local called fileMissing. The flag probably means "try again later", not just "the file is gone", so the name misleads anyone reading the branch that decides whether to mark incomplete content. The local should say what the flag means. Capture behaviour must not change.

There are three call sites in this file. Two of them, in the void-file loop and in the single-file handler, only declare the flag and drop it: on failure they `continue` or `return`. The third, the main capture path, branches on it. When the flag is false it marks the current signature, as the Spanish comment explains, so the same half-written content does not raise repeated warnings until the writer finishes. When the flag is true it skips that marking. Read that way, the flag probably means "this failure is temporary, come back later", and a missing file is likely only one case of it. Calling it fileMissing makes the `!fileMissing` branch look like "the file exists but is bad", which hides why the marking happens. I'll rename the local to retry at all three sites so they stay consistent.

I'm keeping this a local rename only. I'm not changing TryReadStable's signature or its out-parameter name, and I'm not adding behaviour. Its declared parameter name and when it sets the flag still need a check, so the new local name matches them. A regression check should confirm two things: a temporary read failure still leaves the signature unmarked, and incomplete content still gets marked once.